Two pieces of world setup never happen on their own in a running game. Nothing sets the cave submarine that sub-hunting swimmers fall back on. Nothing passes a mirrored cave chunk's scale to the spawn points under it, so those points are never told how the chunk is flipped. Tests work around both by poking statics and calling spawn points by hand. The game itself should wire both up, so that caves and enemies behave correctly without the tests faking it.

Right now the world tests' CaveSub helper sets GameControllerBehavior.caveSubmarine itself, and its comment admits that nothing in src registers the sub. The spawn tests call ReceiveChunkScale directly on CaveSpawnPointBehavior and CivilizationSpawnPointBehavior. One cave test even asserts that no cave appears until that call is made. Real scenes don't make those calls, so the tests pass while the game lacks the wiring. I'll give the submarine prefab a small behaviour that registers itself as caveSubmarine in Awake. CaveChunkBehavior's Start will walk its child spawn points of both kinds and hand each one its localScale x and y.

Pushing the scale down from the chunk in Start fits better than having each spawn point search upward for its parent. The chunk owns the scale, and one place handles both spawn-point types. I'll probably need to check that spawn points only act on the scale once they have received it, since Start order across objects isn't guaranteed. The tests should build a real hierarchy: a chunk scaled (1, -1), carrying CaveChunkBehavior, with a CaveSpawnPoint child rotated 30°. After activation and a short run, exactly one server-owned cave should exist. The mirrored-angle theory should also go through a scaled chunk. CaveSub should add the new component instead of writing the static.